Choosing File > Exit with a changed, unsaved CNC program should behave like closing the main window: ask whether to save it, keep the application and the program's text as they are if the user cancels, and close normally if the user answers No.

Right now mnuExit_Click calls Application.Exit(). That shuts the application down through a different path than closing the main window does. I don't trust it to give the user a real chance to keep a changed program. The window's own close already runs the MDI children's closing logic, where the child asks about unsaved changes and can cancel. So I'll have Exit call Close() on the main form and let that single close path handle the prompt and the cancel. I don't want to copy the "unsaved changes" check into the menu handler.

The child's closing handler ends by casting ParentForm to frmMain and calling UpdateMenus, whether or not the close was cancelled. The relation that handler actually depends on is the MDI parent. ParentForm is probably not the right thing to read there while the main form is closing, so I'll switch it to MdiParent.

The test should open a new program and insert text. Then it answers Exit with Cancel and checks that Main is still visible and the text is unchanged. Then it answers Exit with No and checks that Main is disposed.